Reading aloud and audio export are unreliable. The list of rows is built on a worker thread, so its progress and completion callbacks touch the form's controls from the wrong thread. The startup info fetch also writes the article box from a background thread. This can crash the app or leave the display inconsistent. Every control update should happen on the UI thread, and the window should stay responsive while audio downloads.

Right now both the play path and the audio-compound path start `createPlayerList` on a fresh `Thread`. Everything it raises (`oncreateprogress`, `oncreatecomplete`, `ondownprogress`, `ondowncomplete`) then runs off the UI thread, and those handlers probably update controls. The same goes for the method that loads the getinfo XML: it assigns `txtarticle.Text` directly, and it is probably called from a background thread. The list-building code now fetches rows on its own downloader thread and keeps the calling thread pumping and reporting progress. The player raises its events through the `SynchronizationContext` it captures in `play()`. So the right place for `createPlayerList` is the UI thread. I queue it with `BeginInvoke` rather than calling it directly, so that the click handler returns first.

Queuing also fixes an ordering problem. `player.play()` calls `playerlist.reset()`. With a separate thread, the new rows could be built before that reset and then wiped by it. With `BeginInvoke`, the reset runs first and the list is filled afterwards. For the info fetch, I wrap only the text assignment in `Invoke`. The network load stays on its thread, and the UI thread only sets the text. `Invoke` needs the form's handle, so a fetch that finishes while the form is closing still needs a look. The `browserForm` field also changes to a different form type, so I need to check every use of that field against the new type. A test should check three things: the progress callbacks run on the UI thread, the rows built after `play()` are still there, and the article box receives the fetched description.